The private field that holds the gray-flash coroutine is misspelled "_FlashGrayConroutine" in SlotTile_QuickHit and in the other slot tile classes that copy the same pattern. The typo makes searching awkward, and it gets copied into each new tile variant. The field should have the correct spelling in every tile class, with no change in behaviour.

Today SlotTile_QuickHit keeps its gray flash handle in a private field named _FlashGrayConroutine. The method that starts the win highlight stops any earlier handle, then assigns the result of StartCoroutine(GrayFlashTile(t, loopLimit)) to that field. StopShowChoice stops the coroutine, sets the field to null and resets the shape colour to white. Nothing is broken. The name is just misspelled next to its correctly spelled neighbours _WinHighlightCoroutine and _ExpectWinHighlightCoroutine. I want to rename it to _FlashGrayCoroutine, and I'm leaving the start, stop and null-reset logic as it is.

The same misspelled field is copied into SlotTile, SlotTile_LightningLink, SlotTile_FiveXSliding, SlotTile_Respin, SlotTile_Davinci and SlotTile_RapidFireSevens. I'll rename it in all of them in one pass so the classes stay consistent. The field is private in the declarations I'm touching, so I don't expect references from outside each class. I still need to search the project for any leftover "Conroutine", including other tile variants, and fix those too. Renaming the field alone could leave a stray reference that breaks the build. Because Unity's serializer ignores private fields without [SerializeField], no prefab or scene data should depend on the name. That is probably true here, but it's worth checking. A behavioural test has little to pin down. A successful compile plus a quick run of the highlight flash, then StopShowChoice, should show that the tile ends white and unchanged.